Unlocking a VeraCrypt volume's key with a backup code should not spend that code inside the key unlock itself, so a later failure such as a path problem never burns it. The VeraCrypt calls must also match the FileLocker lock and unlock options as they now stand.

VeraCryptService locks the keyfile through FileLocker.LockFile with mixedCompute: false. It opens it again through FileLocker.UnlockFile with preferMixedCompute: false. That mixed-compute option is probably going away from FileLocker, so both arguments have to go. The lock call then keeps only its backup code count, and the password and the backup codes protect the key. On the unlock side, the comment after the call says a later path problem should cost the unlock work but never the backup code. A plain UnlockFile spends a matching backup code as it opens, as the new core test of one-use codes shows. So this call should ask for the code not to be spent, and I pass consumeBackupCode: false.

Where the code does get spent after a successful mount still needs a look. Nothing else in this file's calls should change. A test should unlock a VeraCrypt key with a backup code, force the later path or space refusal, and then check that Inspect still reports the same BackupCodeCount. It should also check that the decrypted keyfile is shredded on that path.